The XML doc comments on the contract types carry internal tracking codes such as "ASP-0004" and "ASP-FD-0012". Those codes mean nothing to anyone reading the generated API docs or IntelliSense. The summaries should describe only what each member is. The underlying code should not change.

Two summaries in this contracts file start or end with internal identifiers. MetadataProfile's summary opens with "ASP-0004:" ahead of "mass and volume properties". ModelContextSummary.MakesAFlatPattern's summary ends with "(ASP-FD-0012)". These codes reach consumers through the generated docs and tooltips. They have no meaning there, and they go stale once the tracking scheme moves. I'm cutting the codes and keeping the descriptive text. After the prefix is dropped, "Mass" needs a capital letter so the sentence reads properly. This touches comments only. The JsonPropertyName and JsonIgnore attributes stay as they are. The logic of MakesAFlatPattern (IsSheetMetal || HasFlatPattern) also stays the same, so serialization and behaviour do not change.

Other contract files probably carry the same style of tag and should get the same cleanup. I'll search the project for the "ASP-" prefix rather than rely on memory. No test is needed, because nothing observable changes. A quick build confirms the XML doc comments are still well-formed.